In the report viewer, when a parameter with dependents is refreshed, the matching control often isn't found or updated. Also, a combo box never shows its current value as selected. Dependent parameters and default selections should stay in sync after each refresh.

FindParamControl walks the parent's controls and compares each control's Tag to the passed ReportParameterInfo by reference. Each GetParameters call probably returns new ReportParameterInfo instances, so after a refresh the parameter we look up is not the object stored in Tag. The lookup then returns null, so the Tag is not replaced with refreshedParam and ParametersUpdated is never called. Matching on Name fixes this, since a parameter's name is stable across calls. I'm keeping the Tag replacement so the control carries the fresh Dependents, and I'm updating its comment to say that.

The combo box has the same mismatch. It sets SelectedItem to param.Values[0], which is a raw value rather than one of the ValidValue items in the list, so nothing gets selected. I'll look up the ValidValue whose Value equals that value. FirstOrDefault yields null when nothing matches, which clears the selection.

A test should check two things. First, a refreshed parameter with new instances still finds its control. Second, the stored default selects the matching ValidValue.